In the main menu's uScript relay methods (the Toggle relays TurnOn, TurnOff and Toggle on node 37, and the Move To Location Fixed In and Cancel relays on node 26), the local that fills the target array is named jRed. The name says nothing about what it does. Each element it writes also carries a cast to UnityEngine.GameObject that adds nothing. Please give that local a name that reads as what it is and drop the redundant cast. Behaviour must not change at all. This is readability work, part of a wider cleanup of unclear local names across the project's scripts.

Each of these five relay methods does the same thing once it passes the relayCallCount guard and the CheckDebugBreak call. It declares a local int set to 0 and copies the current GameObject into a matching _previous field if the two differ. It then grows the node's target array to length index + 1 when its Length is less than or equal to that local. It writes the object into that slot, post-incrementing the local, and hands the whole array to the node method: TurnOn, TurnOff, Toggle, In or Cancel. The local starts at 0 every time and is never read after the increment, so slot 0 is always the one overwritten. Any longer array keeps its extra entries and passes them along, as the existing comments already say.

The trouble is purely naming. jRed is meaningless as a name, and the reader has to trace its use to see it is the write position. The explicit (UnityEngine.GameObject) cast on local_38_UnityEngine_GameObject and local_28_UnityEngine_GameObject is also noise. Judging by their names these locals are already GameObjects, and the arrays they go into probably hold GameObject too, though I should confirm the field declarations before dropping the cast.

I'll rename the local to index in each method. That matches the same partial class's other relays for node 98 and node 99, where index2, index3 and index4 are being renamed to plain index. A name like slot or writePosition would also work, but keeping index everywhere makes the five blocks here line up with those. Each declaration lives in its own method scope, so reusing one name causes no clash. I'll also drop the cast, which brings the assignments in line with the node 98 and 99 relays, where the same write has no cast.

I will not touch the logic, even though it looks odd. The "previous" comparison has no effect on what gets written. Resize only grows the array and never trims it, and the post-increment is dead. Changing any of that would change what the Toggle and MoveToLocationFixed nodes receive, and that is outside a rename. Only the comment above the TurnOn Toggle block mentions the variable by name, so the comment in Relay_TurnOn_37 that says "jRed is always reset to 0" has to say index instead, or it will be stale.

As for edge cases, a rename can't change runtime behaviour. Dropping the cast changes nothing only if both sides really are GameObject. If either local were declared with a wider type, removing the cast would stop the build. So the real check is that the project compiles. Each method should still declare one local, and no other variable named index should sit in an enclosing scope.

A test should pin down the unchanged behaviour. Take an empty target array: after each relay it should have length 1 with slot 0 holding the current object. Take a pre-filled longer array: slot 0 should be replaced and the other entries kept. Then check that TurnOn, TurnOff, Toggle, In and Cancel still get that array along with the same IgnoreChildren, location, asOffset and speed fields as before.